Some locals in the member-tree code have names that say the wrong thing or nothing at all, and that makes the code harder to read than it should be. When a method node is built, the variable holding the image-list index is called `perms`, which suggests permissions. In the double-click handler, the event arguments are held in `eve`. Readers have to trace the assignments to learn what these hold. I want names that state what each value is, with no change in behaviour: same icons, same tooltips, and the same double-click events carrying the same source locations.

When a CodeMemberMethod node is built, the code picks an image-list index. It starts from imgMethod, chooses among imgPrivateFunction, imgFunction, imgPrivateMethod and imgMethod based on IsFunction and IsPrivateMember, and then uses imgEntryPoint for a CodeEntryPointMethod or for a DomMethodBuilder whose IsEntryPointMethod is set. That int is passed as both image indexes to the TreeNode constructor. It is called `perms`, which points a reader toward access rights, even though privacy is only one of its inputs and the value itself is an icon index. I'll rename it `iconIndex`. The double-click path builds an ItemDoubleClickEventArgs from IHasRange, then the "ParseNode" user data, then "Position", and returns if none is present. It holds that object in `eve`, which I'll rename `args`, the usual name for an event argument.

I'm renaming rather than restructuring. The if/else ladder could be collapsed or the icon choice moved into a helper, but that would mix a behaviour-sensitive reshuffle into a readability pass. The ordering matters: the entry-point checks must still win over the earlier choice, and the Range-before-ParseNode-before-Position precedence must stay. Keeping every statement in place and changing only names guarantees both. Both variables are method locals, so nothing outside these two methods can depend on them and no callers need updating.

The same pass probably fits the neighbouring controls and helpers that have similarly vague locals and fields, such as `ch`, `arr`, `disp` and a path variable named `parentPath` that actually holds the new path. Those renames are just as mechanical. There is no new behaviour to test. The existing tests, or a quick manual check, should confirm that private functions, public methods and entry points still get their usual icons, and that double-clicking a member with a range still raises the event at its start line and column.